Some tests need a private copy of the installed test data so they can edit an installed file without disturbing other tests. TrendTests and StartTests each repeat the same copy loops. I want that copying done in one shared place so the tests stay short and consistent.

Today the trend test that points the SVD-XML Trend.xml at No_Such_Object first builds a temporary root under the temp path. It then walks TestEnvironment.Data twice: once to recreate every subdirectory under root, and once to copy every file, mapping paths with string Replace of Data by root. StartTests has the identical pair of loops before it writes its GSD files. Two copies of the same logic can drift apart, and any further test that modifies installed files would need a third copy.

TestEnvironment already owns Data, so a static CopyData(root) helper belongs there. I am moving the loops as they are, without rewriting them with relative paths, so the behaviour stays identical. Replace still rewrites every occurrence of Data in a path, exactly as it does now. Both test files switch to the helper. Their existing assertions, like the Trend.xml edit followed by TrendPage(root), should keep passing unchanged, which confirms the copied tree is the same as before.